On the default (non-entered) path, the absorbed-power matrix is built from the pivot value without the ×1000 scaling the entered path gets, so its values are a thousand times too small compared with the rest of the calculation. The default path should produce absorbed powers in the same unit as the entered path.

Right now the default branch reads the pivot cell `_TableauPabs[_indexPivotTav, _indexPivotTam]` into `lPabs_am_27_32`. It then rebuilds the TA 9.5 matrix by multiplying that pivot by the Cnn correction coefficients, and returns early. The comment there even says this matrix is not multiplied by 1000 "like the entered one below". So the default result ends up in a different unit from the entered path. Downstream consumers probably expect watts and get kilowatts.

The simplest fix is to scale the pivot by 1000.0 at the moment it is read. Every cell of the rebuilt matrix derives from `lPabs_am_27_32`, so scaling the pivot scales the whole matrix once, and no cell is missed. I'll keep the early return and the absence of COR correction unchanged, and update the comment to say the pivot is already scaled. The Obridex_Pkom4 generator reads its own pivot into `lPabsPivot` before replacing `_TableauPabs`, and it needs the same ×1000. A test should check that the default-path matrix equals pivot×1000 times the Cnn factors, and that it matches the entered-path magnitude.